When a BLE client disconnects, the peripheral can fail to report it. The device id for the log line and the `BleClientDisconnected` event is read from the session after that session has been disposed. Subscribers should always get the disconnect notification with the correct device id.

Right now `RemoveConnectedDevice` takes the matching client out of the collection under `_clientsLock` and calls `removedClient.Session.Dispose()`. Only after that does it read `sender.DeviceId.Id` for the "Connected device removed" log and for `BleClientDisconnected`. The stored session is probably the same `GattSession` as `sender`. If so, both reads touch a disposed WinRT object, which may throw or return garbage. An exception there would skip the event, and consumers would never learn the client left.

I'll read the id once into a local at the top of the method, before the lock and before disposal. The log and the event will use that local. I could instead move the dispose after the event, but freeing the session promptly is deliberate, so I'd rather not change the order. The lookup inside the lock probably derives the id from `sender` too, so it is worth checking whether it should use the same local. A test should disconnect a client and assert that `BleClientDisconnected` fires once with the right id after the session is disposed. It should also check that a repeated status change for an already-removed id still goes through without error.